The battle's skill features can't be exercised in the test harness yet. The asset loaders find no fire, water or wind skill effects, no water-skill shot, and no passive or heal effects that follow the player. The player's animator has no skill state, and SkillController has no clips for the three elemental motions. Tests also have no way to hand the skill stack an icon like the one the slot game produces. I want these assets and icons available at the Resources paths the scripts load, so that skill use, stacking and effects can be tested end to end.

Today the prefab registry covers the player, the weapon, enemies, hit and break effects, items, counters and cursors. None of the skill side exists. When SkillController or the skill effects load something under "Effect/SkillFire/…", "Effect/SkillWater/…", "Effect/SkillWind/…", "Effect/Shot" or "Effect/UIEffect/PassiveEffect…", nothing is registered at that path, so probably the load comes back empty and the skill code fails before it does anything. The player is built with a bare SkillController, so its fire, water and wind motion fields stay null. The controller built for the player has states for waiting, damage and death, but nothing a "Skill" trigger could reach.

For the particle effects I extend the existing effect-name loop instead of writing a new one. It already splits on '/' and names the particle object after the last segment, so nested paths like "SkillWater/30_eff_skl_sd01_001_icerock_break" fit without any extra code. The shot is different because it is the only skill asset that needs collision. I give it a trigger BoxCollider plus ShotController, following the pattern of the range-attack prefab registered just above. The passive and heal effects ("PassiveEffectSword", "PassiveEffectShield", "PassiveEffectExclamation", "SpEffect7", "SpEffectHeal") are particles that have to follow the player, so each one also gets a PassiveEffectController.

The skill motion goes into the character controller builder only when the player flag is set, because enemies have no skills. It is a "ghostability" state that any state can reach on the "Skill" trigger, and it returns to "wait". Its clip is named "30_mot_pl_skl_000". SkillController probably swaps in the fire, water or wind clip at run time, so it has to find a placeholder with a known name to replace. For that reason I set the three SkillController clips ("30_mot_pl_skl_001" to "_003") in the player's Add callback, not on the state.

The icons are the awkward part. The slot game that creates them is not part of this work, but SkillList.SetSkill still needs something shaped like its icons. I add two helpers. SkillButton is a button whose onClick calls SkillList.Instance.OnclickedSkillButon with the button itself, the way the inspector wires it. SkillIcon is built on SkillButton and adds a Skill component, an Animator and an inactive "GrowIcon" child. The icon's name carries its category, as in "fire_0" or "sword_2", because that is how the icons are named. The animator has "Idle" and "Skill1st" through "Skill6th". Every one of those states can move to each stack state on a trigger of the same name, and each state loops. That lets a test read the stack depth from the icon's current state whatever order the triggers arrive in.

Some edge cases. The trigger transitions have to work from any state, including the one already playing, so that stacking a third icon from "Skill2nd" lands in "Skill3rd". "Idle" must not be a trigger target, which is why only the stack states get incoming transitions. GrowIcon has to start inactive so that a test can see the code turn it on. The click handler captures the GameObject itself, so each icon reports itself when clicked.

A test should give icons through SkillList.SetSkill, with the category index taken from the name. It should then check which slots they fill, check that the icon animator moves through the stack states, and check that clicking an icon starts the player's skill state. It should also confirm that the water shot and the passive effects are created at their paths and that their controllers run.